The About dialog's load handler is named AboutDialog_Load_2. The odd suffix suggests a stray duplicate and makes the code harder to follow. Tidy it to the conventional name and simplify its body, without changing what the dialog does when it opens.

Right now AboutDialog_Load_2 calls InitializeLocalization and then SetTitleText, in that order on purpose, because the title must overwrite whatever ApplyLocalization set. It then builds a ColorScheme into a local ITwStyle variable only to pass it straight to SetTwStyle. The form's setup code wires this handler through this.Load += new EventHandler(this.AboutDialog_Load_2). The "_2" suffix has no clear meaning, since there is no first handler it is distinguished from, so the plain name AboutDialog_Load fits better. The temporary variable adds nothing, so I'll pass new ColorScheme() directly.

The rename and the Load subscription in the setup code have to change together, or the build breaks. I keep the localization-then-title order and the comment exactly as they are. A test only needs to confirm that the dialog still opens with the product name and version in the title and the colour scheme applied. I should also check that nothing else in the project refers to the old name.